An actor's pose component holds nothing today. Its poses and pose sequences cannot be stored, and the character pose commands have no way to find a named pose or sequence. Each actor needs to keep its own poses and sequences and look them up by name, so scripts can apply them.

Right now ZActorPose is an empty MonoBehaviour. The poseDb and sequenceposeDb record types are defined above it in the same file, but nothing owns a collection of them. The actor code is being rewritten so that motions run as coroutines and include pose and sequencepose parts. Those motions will need to resolve a name to a stored entry on this component, and there is nowhere to look yet.

I'll give the component two public lists, initialised empty, so the actor can read and append without a null check. I'll also add two lookups that match by posename and by sequenceposename and return the index, or -1 when nothing matches. An index fits better than the record itself because callers probably address entries by position. Duplicate names resolve to the first match. The actor code still needs a check to confirm it treats -1 as "not found". A test should cover a known name giving its index, an unknown name giving -1, and an empty component.